When a scripted command clicks a world object whose place lies off the screen, the pointer is sent to a point outside the screen, which no real player could click. Such clicks should land inside the screen, aimed from its edge, so scripted play matches real input.

Today `Command` finds the object's world point (the middle of its shootable shape, if it has one) and passes `Camera.main.WorldToScreenPoint(pos)` straight into `ped.position`. For an object off screen, that gives coordinates below zero or beyond the camera's pixel size, and the `WorldInteraction` surfaces get a pointer no player could produce. I could make the command fail for off-screen objects. But a large object such as the trail's ground may have its middle off screen while most of it is visible. So I clamp x to 0..`pixelWidth` and y to 0..`pixelHeight`, aiming from the nearest edge. I also update the doc comment.

A test should click a ground object on the dusty trail and check that the player walks to (512, 0, 192). The look test probably clicked the campfire while it was off screen, so it should first click the saddlebag, bringing the campfire on screen. I haven't handled objects behind the camera; that still needs a look.